The objective tooltip test on boost screens only proves that holding the objective shows the bubble with the level's target text ("Score 1,000 points."). It never checks that releasing the press hides the bubble again. A tooltip that stayed up after release would go unnoticed, so the test should also cover the hide.

Right now TheObjectivesToolTipShowsItsConditionsText presses the objective, runs the engine for half a second, and asserts that the label at "Objective/Bubble/Content" reads the filled-in target. It then calls EngineHost.Press(objective, false) and goes straight to the finally block. The release is performed but never checked, so the test covers only half of the tooltip's behaviour. A regression that left the bubble showing would still pass.

The smallest fix is one assertion right after the release: StartedGame.Part("Objective/Bubble").activeSelf is false. I check activeSelf on the bubble object, not the label text, because the text may well be left in place once hidden. Hiding is what the player sees. I assert straight after the release with no extra Run, which assumes the hide happens synchronously on release. If it turns out to be deferred, that assumption needs a look. The doc comment should also say that releasing hides the tooltip. The finally cleanup stays as it is.